Text encrypted with EncryptStringRC2 does not come back out of DecryptStringRC2 with the same key, and neither function matches standard RC2-CBC output. Both should use the same standard format, so that data round-trips and agrees with other RC2-CBC tools.

Today EncryptStringRC2 sets the MD5-derived key and switches to ECB. DecryptStringRC2 uses CBC but never sets an IV, so the provider's random one is used. It also assigns Key before KeySize = 40. Assigning KeySize after the key probably discards the key just set. As a result the two functions disagree on mode, on IV and likely on the key itself, and nothing round-trips.

I could move decryption to ECB to match encryption. Instead I am settling both on CBC with an all-zero 8-byte IV, because that is what standard RC2-CBC tooling produces and reads. In the decrypt path I am moving the Key assignment after KeySize so the MD5 key is the one actually used. The BlockSize of 64 stays as it is.

A test should pin "Port COM5 at 19200 baud" under key "secret" to a fixed CBC hex string from an independent tool. It should also check that decrypting that string returns the original text.